When comparing a setup log entry with the previous or next one, the wrong neighbour gets picked whenever the grid is sorted or filtered differently from the underlying table. The comparison should use the row directly above or below the selected one as the user sees it in the grid.

Today both compare handlers find the neighbour by taking the index of dRowBase inside SetupLogList.DataTable.Rows and stepping back or forward by one. That index is the row's position in the raw table, not in the grid. When the grid shows a sorted or filtered view, the table neighbour is usually some unrelated entry. The "previous" and "next" comparison then disagrees with what the user sees, and a table neighbour may even be filtered out of the grid.

I'll resolve the neighbour from the grid instead. I take the index of SelectedRows[0] in grid.Rows, step by one, and unwrap DataBoundItem as a DataRowView to get its Row. This follows the displayed order, which is what the user means.

This assumes a row is selected, and that the target index exists. The code around it, probably the button enabling, should keep callers away from the first and last displayed rows. I still need to check that, because the old code was guarded against table bounds, not grid bounds. I also need to check that every grid row is bound to a DataRowView, for example that there is no new-row placeholder.

A test should sort the grid by a column. It should then confirm that previous and next compare against the visually adjacent rows.